When an enemy is woken with a new aim, it ignores the aim it is given. Several queued wake-ups can also each re-run the rousing logic. Without an animator, it fails during Update. Woken enemies should head for the given aim, rouse only once, and tolerate a missing animator.

Today `upZombieAndGoToNewAim` receives an `aim` but never stores it. It only starts `waitSomeTimeToUp` when the enemy is not yet aggressive, so `goToThisAimAfterUp` probably stays stale or null. I'll assign the aim before the aggressiveness check. Then a later call updates the destination even if a wake-up is already pending. Inside `waitSomeTimeToUp`, the guard sets `made = false` when it should set it true. Every queued coroutine passes `!made` and re-runs the rousing code: `isAgressiveToPlayer`, `targetCheck`, the animator calls. Setting it true makes only the first wake-up act, which is what the guard plainly intends. That beats tracking and stopping coroutines.

`Update` blends `BlendPose` through `animator` whenever `newBlendPose != oldBlendPose`, and nothing checks for null there. Elsewhere the code already guards with `animator != null`, so I'll add the same check to the blend condition. Tests should show that two wake-up calls rouse once, that the last aim given wins, and that Update runs with no animator.